Two local variables in the stage director's map setup have the unclear, mistyped-looking names `bMasup` and `mMasup`. One holds the boss's map display component and the other a map square's unit component, but the names say neither. They should be renamed to describe what they hold, so the setup code reads clearly. Behaviour must not change.

In the boss setup, `bMasup` holds the `BossMapDisplay` taken from the spawned boss object. It is initialized with the boss dragon id and direction and then stored in the `bossMapDisplay` field. In the loop that builds the map squares, `mMasup` holds the `MassUnit` from each instantiated object and is initialized with the square data and `gameObject`. The "Masup" suffix is unclear and hides the types. I'll name each local after its type, `bossDisplay` and `massUnit`. I'm not reusing `bossMapDisplay`, because that would shadow the field it is assigned to.

Both variables are locals, so the rename is contained to their own scopes. I need to update every use: the `Initalize` calls, the field assignment, and any later use of `mMasup` further down the loop, such as the code that makes unopened areas untappable, which I still need to check. `Initalize` keeps its spelling because it belongs to the component classes. No test is needed beyond confirming that the project compiles and the map still shows the boss and the squares as before.